The UI test helpers no longer build cleanly now that the test project is growing (new Random Sampler tests, broader implicit usings). Pressing a named button by extension clashes with the control's own Click member. Also, WhenShown can hand back a form that an earlier test already disposed. The helpers need to compile unambiguously and only act on live dialogs.

The extension is called Click, but Control already has a Click event. Member lookup finds that event before any extension method, so a call like editor.Click("okButton") probably won't resolve to the helper at all. I'll rename it to Press and update the callers, such as the OK test in the editor tests, and search the project for any other uses. In WhenShown, the bare Timer is probably ambiguous now that the project pulls in more namespaces implicitly, since System.Threading also has a Timer. I want the WinForms timer, because it ticks on the UI thread, so I'll fully qualify it instead of adding a using alias.

The lookup takes the last visible form of type T from Application.OpenForms. Tests run one after another and some leave dialogs behind, so it's worth also skipping a form that is already disposed. This keeps the action from touching a dead form. A test should show that WhenShown acts on the newly shown dialog even after an earlier test has closed one of the same type.